Two test classes each carry their own private copy of the same helper, which reads a log file the plug-in still holds open for writing. The duplication should go: one shared helper, used by both tests, so that a future fix lands in one place.

This test starts the plug-in host and checks the presets. It then waits until logs/sdcplugin.log contains "# STARTUP #". To read the log while the plug-in is still writing to it, the class has a private static ReadShared. It opens the file with FileShare.ReadWrite and reads it to the end. The desk tests have a byte-identical copy, which they use for sdcerrors.log. I am moving the single implementation onto Plugin, next to Path_ and WaitFor, because both call sites already go through Plugin. A base class or an extension method would add structure for one small function.

The behaviour stays exactly the same. The sharing mode matters, because a plain File.ReadAllText would probably fail while the log is held open for writing. In this file, only the WaitFor call changes to Plugin.ReadShared, and the private copy goes. The existing startup and restart assertions are enough to show that nothing regressed.